The category buttons on this screen are held in locals named button1 through button6, while their layout ids are button2 through button7 in a different order. Reading the code, you cannot tell which variable opens vegetables, fruits, colours, animals, days or months without following each one to its StartActivity call, and the off-by-one numbering invites mistakes when someone edits a handler. The locals should be named after the category each button opens. Behaviour must not change.

Right now each handler looks up a button by id, stores it in a local named by a sequence number, and attaches a Click lambda that starts one activity: VegitbleActivity, FruitsActivity, ColoursActivity, AnimalsActivity, DayActivity and MonthActivity. Only one of the local numbers matches its resource id. For example, button1 is Resource.Id.button2, and button3 is button5 while button4 is button4. So the names carry no useful meaning. The only thing that ties a variable to what it does is the activity type further down in the lambda.

I am renaming the locals to buttonVegetables, buttonFruits, buttonColours, buttonAnimals, buttonDays and buttonMonths, one per target activity. The resource ids stay as they are. Renaming those would also mean changing the layout XML and the generated Resource class, which is a larger and riskier change than I want. I am also leaving the lambda parameters (e, s) and the unusual VegitbleActivity class name alone, to keep this purely local. The earlier button that goes back to MainActivity keeps its current code too.

Because these are method-local variables, nothing outside this block can refer to them, and no other file needs to change. I still need to check that none of the old names, such as button1, appear later in the same method, because a missed use would fail to compile. Nothing about behaviour is meant to change. A manual check that each of the six buttons still opens its own activity is enough, and a UI test, if there is one, should pin each id to its activity.